In the static `Show` method of `uguiShowImageList`, the instantiated prefab is held in a local called `Temp`, which says nothing about what it is. Give that local a descriptive name so the method reads clearly, with no change in behaviour.

Today `Show(ArrayList items, int index)` loads the "uguiShowImageList" resource, instantiates it, and casts the result to a GameObject stored in `Temp`. It then names the object, takes its `uguiShowImageList` component as `Show`, wires `Viewer` to the `uguiShowProduct` component on the same object, assigns `items`, and calls `ShowPage(index)`. The only problem is readability: `Temp` implies something short-lived, but this is the root object of the list UI that stays on screen. I'll rename it to `ListObject`. That avoids reusing the class name with different casing, and it keeps the existing local `Show` unchanged.

The rename touches only the four uses inside this method. It is local scope, so no other code can depend on the name. Behaviour is identical, including the existing lack of a null check if the resource fails to load or the cast fails. A test only needs to confirm that the method still compiles and that calling `Show` still produces an object named "uguiShowImageList" with `Viewer` and `Items` set.